StageDataHolder exposes its level array under the misspelled name StageLelevDataArray, and GameData has SetStartCount when it means the star count. Both typos spread to every caller. The names should read StageLevelDataArray and SetStarCount so that code searches and reading the code are not misleading.

In this file the page-flip handler and the setup path both read level data through SingletonMonoBehaviour<StageDataHolder>.Instance.StageLelevDataArray[currentIndex]. The page-flip handler wraps currentIndex over the unlocked levels and then picks a stage count for the newest level. The only problem is the property name. The holder's backing field is already called stageLevelDataArray, so renaming the property to StageLevelDataArray fixes the spelling without changing what it returns. I'm renaming it outright instead of keeping the old name as an obsolete alias, because it is a public C# member and the compiler will flag every caller I miss.

The rename has to go everywhere at the same time: the holder itself, the other screens that read the array, and the result and completion code that calls GameData's SetStartCount, which becomes SetStarCount along with the test that calls it. I'll also tidy the _levelData local in GetStageData while I'm there. Behaviour stays the same, so a clean build plus the existing style-setting test calling SetStarCount(3) is enough to pin it down.